The path helpers and the car-spawning code that uses them carry misspelled or meaningless names. The public MapManager method for finding the path point a given number of points ahead of the player is spelled "Ater", and its parameter is spelled "Plater". The local variable that holds its result in MovingEntity repeats the typo, and the nearest-point search uses placeholder locals such as AAA, BBB and tempAB. These names make the code hard to read and hard to search. I want the names corrected so they describe what they hold. Behaviour must stay exactly the same.

In MovingEntity, the lane-placement routine does the following in order. It reparents the car to the chosen lane and gets a starting point from MapManager.NextPathPointAterPlayer(noPointAfterPlayer). It steps forward along Path while each point lies inside Utils.ScreenToWorldRect, and stops at the first point outside it or when the loop bound Path.Count minus the current index runs out. It pushes lastPathPoint past any enabled car in the same lane. Finally it places the car at PathPoint(lastPathPoint + 2), offset by (CurrentLaneIndex - 2) lane widths along crossDir. The logic is fine. The trouble is the names. "Ater" and "Plater" are typos, and in MapManager's closest-point code AAA/BBB and tempAB/tempBC/tempCD say nothing about what they measure. tempAB and tempCD are also misleading, because they are distances from pos to a single point, not to a segment.

I'll rename only. The method becomes NextPathPointAfterPlayer with parameter noPointsAfterPlayer. The local in MovingEntity becomes nextPathPointAfterPlayer, used in every place it appears, including the final reassignment and the position and direction lookups. In MapManager, AAA/BBB become toCurrent/toNext, since they are vectors from Path[lastIndex] and Path[lastIndex + 1] to pos. tempAB/tempBC/tempCD become distToA/distToB/distToC, the distances from pos to A, B and C. I considered also tightening the loop or the lane-offset arithmetic while I'm in there, but mixing behaviour changes into a rename makes review harder. So the comparisons, bounds and formulas stay as they are. The existing comments about the screen scan and the centre lane already read correctly and stay.

Because the method is public, renaming it breaks any other caller that still uses the old spelling. I still need to search the project for NextPathPointAterPlayer and update every reference. I also need to check that nothing calls it by name through reflection, SendMessage or serialized Unity events, because the compiler would not catch those. The parameter rename matters only if some caller passes it as a named argument, which probably none do.

No edge cases change. The loop still exits on the first off-screen point or when the count bound is hit. The end-of-path guard in the MapManager while loop, lastIndex >= Path.Count - 2, is untouched. The choice between the segments before and after B still hinges on distToA > distToC, the same comparison under its new names.

A test should pin down that nothing moved. Given a fixed Path and player index, NextPathPointAfterPlayer should return the same point and index as before. The closest-point search should give the same index, f and smoothPoint for positions on both sides of B. A spawned car should end up at the same position and rotation in each lane from 0 to 4. The main real check is that the project compiles with no leftover references to the old name.